On the early-repayment interest screen, stale values survive after the inputs change. If the old and new rates become equal, the interest box still shows the last computed figure. When no early-repayment rows exist, the previous table data also lingers. Saving is allowed without a new rate. Displayed and saved figures should always match the current inputs.

Right now getTqlx only does anything when txtll.Text differs from txtxll.Text. When the two are equal it skips the block and leaves txtlx holding whatever an earlier calculation put there, so an outdated amount looks valid. The comment even says so. I'll add an else branch that empties txtlx, and reword the comment to match. I don't want to force a run of the calculation for equal rates, because identical rates mean there is no adjusted interest to show. In getTqLxTable the no-data branch sets gridtqlx.DataSource to null but keeps tqhdtab, so any later code that reads tqhdtab could still see old rows. I'll set tqhdtab to null there too. Anything that reads tqhdtab afterwards probably needs a look to make sure it handles null.

The save path only checks txtll for an empty value. An empty txtxll gets through and then leads to a meaningless comparison or calculation, so I'll check both fields together with the same "请填利率" message.

Tests should cover these cases: equal rates clear txtlx; an empty new rate blocks saving; an empty result leaves the grid and tqhdtab both null.